The story test for the first run's tutorial battle is unstable and cluttered. After tapping through the opening dialog, it waits a few seconds for a "tutor_desc" object to appear, taps it and checks the pause and tutor flags. It also prints debugging output to the console, and another story test prints filtered error lines from the log. The test should reliably check that the first run reaches the tutorial battle on stage 1 and that the first speech is cleared and queues the tutorial description. It should do so without timed waits or console noise, so failures point at real regressions.

Right now the test taps through the dialog system on GameScene and asserts that speech "1" is in speechClearList. It then prints a DBG0 line with the speech id, whether the UIManager is invoking Tutor_Desc, and its active and enabled state. After a "wait 2" it prints another DBG line with the tutor system's object count and the timescale, plus log lines containing "xception" or "rror". Only after that does it wait until a "tutor_desc" GameObject exists, tap its ClickEvent, and check isPause and isTutor before and after. The trailing part of the test depends on the tutor system building its objects under simulated time, and that is the fragile piece.

What the story test actually owns is the link from speech 1 to the description step. The comment I want in place says speech 1 queues UIManager.Tutor_Desc a second after the speech closes. Asserting gm.um.IsInvoking("Tutor_Desc") right after TapThrough pins that link without waiting or touching the tutor UI. The tap-to-clear behaviour of the description is a separate concern and probably belongs in a test that drives the tutor system directly. I rename the test so it says what it now checks. I also drop the diagnostic string.Join from the speechClearList assertion.

An edge case is timing. If TapThrough ran long enough for the one-second invoke to fire, IsInvoking would already be false. That probably does not happen, because TapThrough stops once the dialog closes, but it needs a look. In the equipment-reward story test, I remove the stray Console.WriteLine of error lines before TapThrough. Its assertions on the "장비획득" speech key and the return to MainScene stay as they are.